When importing EnSight30 XYZ scan data, the x and y coordinates of each data point are read with the machine's current culture, while readings use the invariant culture. Files therefore import differently, or fail with "Position coordinates x and y are expected", on machines with a comma decimal separator. Coordinates should parse the same way on every machine.

In the Scan branch of the matrix-type switch, the code reads the x and y attributes of `dataPointNode` with the plain `double.TryParse(string, out double)` overload, so it follows the current culture. The comment even states that this differs from readings, which use the invariant culture. On a system using a comma decimal separator, a value like "1.5" is probably misread because the period counts as a group separator, or it fails, which throws `InvalidDataException`. The file format is not tied to any locale, so the result should not depend on one.

I am switching both calls to the overload that takes `NumberStyles.Float` and `CultureInfo.InvariantCulture`. This matches how readings are parsed and lets signs, decimals and exponents through. It also rejects thousands separators, which is fine for coordinates. I am updating the comment to say coordinates now parse like readings. The usings for globalization probably already exist because readings need them, but I should confirm that. A test should run under a culture such as de-DE and check that "1.5" parses as 1.5, and that a missing attribute still throws.